Model objects in the vSphere bindings never compare equal when their unknown or extra JSON fields were read separately. This holds even when those fields have identical contents. Equality and hashing should reflect the contents of the extra fields, not object identity, so that deserialized models can be compared and used as dictionary keys reliably.

Right now Equals compares AdditionalProperties with ==, and GetHashCode hashes AdditionalProperties directly. The removed comments say this is a reference comparison and hash on a cached ExpandoObject. So two models deserialized from the same JSON differ unless they share the very same extra-fields object. The comments call this consistent, and it is, but it is useless for value equality. The raw extension data lives in _jsonExtensionData, which is probably a Newtonsoft JObject or a dictionary of JTokens. Comparing that with JToken.DeepEquals gives structural equality. Pairing it with JToken.EqualityComparer.GetHashCode keeps the hash consistent with Equals, which matters more than anything else here. I'd rather compare the source tokens than try to deep-compare ExpandoObjects, which have no value equality of their own.

There is an edge case in the hash. It is still guarded by AdditionalProperties != null but hashes _jsonExtensionData. I need to check that the comparer tolerates a null token, and that the guard and the field can't disagree. The same change applies across every model class, including the ones that keep a reference short-circuit before the deep comparison, and the stale comments go. A test should deserialize the same JSON with an extra field twice and assert that Equals is true and the hash codes match. It should also assert that a different extra value makes them unequal.